The Yodlee entity models don't fit the data Yodlee actually sends. Some transactions come back with no transaction date, and those can't be held without faking a value. Statement transaction types are text, not small numbers. The dataset additional-status, update-eligibility and provider-account-status types are shaped as objects with one string property per possible value. That makes no sense for a field that holds exactly one of a fixed set of values. The models should carry these fields as they really are: optional dates, a text transaction type, and proper fixed-choice types for the statuses.

Right now the entity class that has Amount, IsChecked, StatementDescription and a retrieved date declares TransactionDate as a plain DateTime. YodleeStatementTransaction does the same. Every instance therefore has a date, and a missing date would probably turn into DateTime.MinValue or fail on assignment, depending on how the mapping fills it. YodleeStatementTransaction also stores TransactionType as a byte. YodleeDatasetAdditionalStatuses, YodleeDatasetUpdateEligibility and YodleeProviderAccountStatuses are partial classes deriving from BaseEntity. Each has one string property per value name, such as UNKNOWN, NONE, ALLOW_UPDATE or LOGIN_MFA, all going through Set for change notification.

The root problem is that these shapes describe the API wrongly. A status is a single value chosen from a known list. It is not a record with a slot for every possible value, and nothing sensible can be put into those slots. A transaction date can legitimately be absent. The transaction type arrives as a word, so a byte either loses it or forces an invented numeric mapping.

For the dates I'm making both backing fields and properties DateTime?. The existing Set(ref ...) pattern works unchanged with a nullable type, so change notification stays as it is. I'm making TransactionType a string rather than inventing an enum for it. I don't have an authoritative list of its values, and a string can't fail on an unexpected one. For the three status types I'm turning them into plain enums whose members match the old property names in the same order. The names follow the upper-case wire values, so string-based enum conversion should line up without extra attributes. Dropping BaseEntity is intended, since an enum value is not an entity and doesn't need change notification. I considered keeping the classes and adding a single Value string property. That would keep the type names as classes, but it would still allow any string, and callers would never get a compile-time check.

Edge cases: a null date now flows through to consumers. Any sorting, formatting or arithmetic on TransactionDate has to handle null explicitly, for example with .HasValue or a null-aware comparison. The enums take default ordinals starting at zero, so an unset status reads as UNKNOWN, ALLOW_UPDATE_WITH_CREDENTIALS or USER_INPUT_REQUIRED. I need to check whether that default is acceptable anywhere these values get stored. Anything persisting them as integers would depend on member order, so reordering later would be breaking. If the serializer isn't configured to read enums from strings, deserialization of these statuses will fail, and I need to confirm the converter setup.

Other code has to follow. Wherever these types are used, for instance as property types on account or dataset entities, mapping code, view models or bindings, it probably needs updating, as does any code that built instances of the former status classes. Callers reading TransactionDate as a non-nullable value will stop compiling and need .Value or a fallback. Code that compared or switched on TransactionType as a byte must move to string comparison. If these entities are persisted, the storage schema or mapping for these columns likely needs a matching change.

Tests should check four things. A transaction payload without a date deserializes with TransactionDate null. A payload with a date keeps it exactly. A textual transaction type is kept verbatim. Each status string, such as "LOGIN_SUCCESSFUL_WITH_FEW_DATA_UNAVAILABLE" or "DISALLOW_UPDATE", maps to the matching enum member, and an unknown status string is handled in a defined way rather than silently becoming the zero member.